The demo program walks through startup and the protocol round trip, but it never exercises a Lua-driven dialog. There is nothing that shows a LuaUICtrl being driven through the controller interface the UI manager uses. Add a third demo step that does this. It should open a dialog, print its name, toggle cloaking and show the panel state, and hide the dialog with a C# hide callback. It should also show what happens when a dialog's Lua CanOpen refuses to open. The goal is that the Lua UI path's behaviour can be seen and checked by hand.

Main runs Startup and then Protocol, so the Lua UI controller never appears in the console walkthrough. In LuaUICtrl, Cloaking passes isCloaking straight to SetActive, so cloaking actually shows the panel. Any demo that prints activeSelf after Cloaking(true) and Cloaking(false) would expose this inverted result. I'm fixing Cloaking to use !isCloaking. While I'm in that code, Show only sets win.showData when it first builds the window. That means reusing the window leaves stale data, so I'm moving the assignment so it runs on every Show.

The demo step goes through IUIController and not the concrete class, because that is how the manager sees a dialog. It uses "bag.Bag". I expect GetDilogName to come from the Lua panel names, or from the last segment of the name. Hide runs the C# OnHideCallback and then the Lua OnHide, so I print a header saying callbacks appear in run order. Before the first Show, GetNowPanel is null. Cloaking is only called after Show, so the prints are safe. For the refusal case, "Shop" goes through a catch that only handles LevelLimitException. A generic "show lua win error" exception should still surface instead of being hidden. Tests should pin down several things: that Show hands the data to Lua, the order of the hide callbacks, that no window is built when CanOpen is false, how the panel name is derived, that a reused window gets the new showData, and that cloaking hides while uncloaking shows.